There is no test covering what happens when a player clears an obstacle without enough bucks and opts to pay the difference with real currency. We want a test confirming the shortfall is bought at exactly the price the client quotes, so client and server stay in agreement.

The existing model tests spin up a game with ModelsGame.Start, seed state, act on a model, and check resources and that the server received the expected call. Paying an obstacle-clear shortfall with real currency is not pinned down yet. If the deduction drifted from what GetResourcesCost quotes, the player would be charged differently from what the UI showed. The case I want: a "rock" obstacle costing 100 at position 2, the player holding 40 bucks, and a shortfall of 60 bucks. I compute the expected price through the player model's own GetResourcesCost rather than hard-coding a number, so the test follows the pricing table.

After calling Clear(true) on the ObstacleModel, the test should check four things. The quoted price is positive, so the test is not trivially passing. Bucks drop to zero. Real drops by exactly that price. The server receives clearObstacle.